Two in-game problems need fixing, and each needs a test. First, when the server closes the battle socket on its own, for example after refusing a token, the game only logs it. The player is never told and is left stuck. Second, when the player dies during a counter attack, the end-of-match result can appear before that counter attack has finished playing. Both should behave cleanly. A server close should show the "connection lost" popup at once. Pressing OK should return to the title with no leftover socket. A death in a counter attack should show the result only after the counter attack ends.

Today `Ingame_Socket` handles a close with a lambda that only logs "[Ingame_Socket] closed" with the code and reason. Only `OnError` shows the "서버와의 연결이 끊어졌습니다." popup, and its OK goes straight to `GlobalData.LoadTitleScene`. That means a server close, such as the 1008 "token not issued" refusal, is silent. Even on an error, the socket object probably lives on into the title, since `Ingame_Socket.Instance` is what a later rejoin looks at. I want one path for both close and error. It will call `CancelInvoke`, close the socket, and show the popup. Its OK will destroy the game object and then load the title. The close handler should check `ws == webSocket`, as `OnError` already does, so a stale socket cannot trigger it. The forged-token check in the API tests only looked at the log, so it moves out of there. In its place a new test asserts the popup text, taps OK, waits for the title scene, and expects `Instance` to be null.

For the counter attack, `NotificationsQueueMananger.ExecuteNotification` drains every queued notice in one go. The notice that ends the match probably runs while the counter-attack battle is still going. I'll stop the loop while `gameStatus` is `Battle`, so the remaining notices wait for that battle to end. The test sets health to 15 and empties the search. It has the player punch the rival, and once the phase is Ended it asserts the mode is still CounterAttack with the sequence at None, meaning it played out.